The serial port helper is brittle in several places. IsScanning can report false while a scan is still pending. Linux port discovery can come back empty-handed. PL2303 and MAX232 devices are never accepted as matches. A bad port name can throw out of the connect path instead of just failing. ReadToString crashes when nothing has been read. Callers need these to fail softly and report state accurately.

IsScanning checks for TaskStatus.Running only. A task that has been created but is waiting to run, or an async task sitting in WaitingForActivation, reads as not scanning, so a second Scan or a status check can misjudge the state. Testing !IsCompleted covers every status before completion. In the Linux enumeration branch, `ports` can probably still be null when it is returned. I fall back to ttyUSB* then, so USB adapters are still found. For PL2303 and MAX232, the switch breaks out and falls to the code after it. That probably rejects the port, so such devices can never match. There is no manufacturer string to check for them, so I accept them outright.

The connect path catches only IOException. Other exceptions from opening a port, such as a name that does not exist or access being denied, escape to the caller. Catching Exception keeps the bool contract: it returns false instead of throwing. ReadToString passes Read() straight to GetString, and Read can return null, which makes GetString throw. I substitute an empty array so the caller gets "". The sibling port class gets matching fixes. Tests should pin ReadToString returning "" right after connect, a failed connect to a bogus name returning false, and a repeated Scan while one is running.